When a saved game file fails to load, Load restores everything it overwrote before the failure. That includes copies of the pawn, knight, rook, queen and bishop count arrays. Those counts are derived from the position and are recounted before they are ever shown, so copying and restoring them is redundant work on every load. It should be dropped while the rest of the rollback stays as it is.

Right now Load starts by cloning five arrays (pawns, knights, rooks, queens, bishops) into keptCounts. The catch block puts them back if the file turns out to be malformed. That happens alongside restoring keptHistory (the max-piece strings and NSPOS) and keptState (NSLTR, side to move, clocks). As I understand it, GetListOfPieces rebuilds those piece counts from the current position before anything displays them. So whatever Load leaves in them after a failure gets recounted from the restored position anyway, and the clone and restore don't add anything. I should still confirm that every reader of these arrays goes through that recount first.

I'll remove the keptCounts allocation and the five assignments in the catch. I'll leave a short comment saying why the counts are excluded, so nobody adds them back. keptHistory and keptState stay exactly as they are, because they aren't derived. A test should load a malformed file after a normal game and check that the displayed piece counts still match the board.